The UI test helpers can't handle a folder browser dialog. Any test that presses the FITS folder button stalls or gets the dialog closed as if it were a message box, so folder choice and Cancel can't be exercised. Message box text is also captured unreliably under Mono: the helper reads label-like children and the caption, which may miss the actual message. Checks like "the language switch says it applies at next launch" need the real text. Finally, the two-press guide-star search helper is private to one test class, though other tests need it too.

Today the dismiss timer walks Application.OpenForms directly. For every visible form that isn't the MainForm, it either skips it (when Answer returns true) or treats it as a message box. In that case it collects the Text of any child whose type looks like a label, adds the form's caption, sets DialogResult to OK and closes it. That causes three problems. Closing a form while enumerating the live OpenForms collection can change the collection under the loop, so I'll iterate a snapshot taken with Enumerable.ToList over Cast<Form>. A handled Answer currently means "continue", so the loop may go on and close some other form in the same tick. I'd rather stop with break once Answer has dealt with a form. And Mono's message box probably draws its text rather than holding it in a label. Scanning children is guesswork, so I'll read the non-public msgbox_text field by reflection and fall back to open.Text when the field is absent.

For the folder browser I'll add AnswerFolder(folder). It sets Answer to a predicate that reads the dialog form's non-public "owner" field and casts it to FolderBrowserDialog. If that cast fails, it returns false so ordinary message boxes are still dismissed. Given a folder, it sets SelectedPath and DialogResult OK. Given null, it sets Cancel, which the FITS test relies on to clear the saved folder. Setting DialogResult on a modal form should be enough to end it, so the helper doesn't close it explicitly. The field names are Mono internals. If they change, the fallbacks keep message handling working, but folder answering would silently stop matching. I need to check whether Answer needs resetting between tests.

ChooseGuideStars moves here unchanged and becomes public, and the original private copy in its test class goes away. Tests should pin down that choosing and cancelling a folder updates Settings.Default.FitsFolder and labelFitsFolder. They should also check that the language checkbox produces a captured message containing "next launch", and that a fresh start in Japanese shows no message.